Our signage panel commands give up on the panel's reply too early. Every telnet query and set command (power, input, auto-play mode, FTP on/off, firmware version, media player reset, date, logout) waits a fixed 200 for the answer. Slower panels answer after that, so we read an empty or partial reply and report a panel error, or a blank firmware version, when the panel is actually fine. This breaks content delivery for no real reason. All panel models should wait one common, longer time for replies, and that wait should be set in a single place.

Right now every panel command in this class passes the literal 200 as the response wait to GetInformation or SetInformation. That covers the ATPL, POWR, INPS, FCHE and FMVR queries, the MPRS reset, the POWR and INPS set commands, DATE, and the BYE sent on close. The subclasses that override some of these, such as the power, firmware, date, AMDT, FCHE and FCON handling and the forced "POWR0100" path in Colorado2, repeat the same 200 in their own copies.

The trouble is what happens once that wait runs out. An empty reply makes the getters throw a PanelException with a data-specific message. The setters look for TelnetStatusOk in whatever came back and throw when it is missing. FMVR is the odd one: it logs and returns the empty string without throwing, so a slow panel shows up as a blank firmware version and not as an error. In every case a panel that is just slow looks the same as a broken one, and that is the problem to fix.

I will replace each literal with ResponseLongtimeTimeouts so every command in every model uses the same wait. I still need to check where that value is defined and what it holds before I rely on it. I could raise each 200 separately, but then the next adjustment means touching every call in every model again. I could add retries, but retrying set commands like the MPRS media player reset or a power change risks running them twice on the panel, so I would rather wait longer once. While I am in the subclasses I will also replace the bare "1" and "0" comparisons for FTP on, media type and active power state with named values. That keeps their meaning in one place and does not change which replies are accepted.

There are edge cases. A panel that is truly unreachable now holds each call for the longer wait, so a failing delivery takes longer to report. That is the expected cost. BYE also waits longer, even though its reply is ignored. The accept rules do not change. DATE still passes when the reply holds either OK or ERR. CheckMediaType in Colorado2 still maps only the two valid values and throws on anything else. The ATPL value is still returned as it was read before any mode change. Only the wait changes, not how replies are read.

Beyond this class, every override in the subclasses has to move to the shared value as well. Otherwise one model would keep timing out early, which is exactly the kind of split this is meant to remove. I will search the whole project for any other GetInformation or SetInformation call that still passes a number directly, including models I have not opened yet, such as Topaz with its QUIT logout.

For tests, I want a fake telnet layer that records the wait passed with each command. One test should check that every command in each model uses the shared value. Another should simulate a panel that answers after the old wait but within the new one, and check that the reply is parsed and no PanelException is raised. I also want to confirm that a truly empty reply still throws the same message for each getter, and that FMVR still returns empty without throwing.